Tests that extend the shared scene base class pass even when a game script throws an exception during the test. In Unity that exception would show in the log, so such a test should fail. Hidden script errors should break the test run instead of going unnoticed.

Right now Dispose on Scene calls Engine.Reset, clears the Steam test state, changes the working directory and deletes the temp folder. Nothing in it checks Engine.exceptions, so an exception a script throws inside RunFrames is probably caught and stored there and then dropped. I need to copy Engine.exceptions into a list before Engine.Reset runs, because Reset probably clears that collection. Then I assert the copy is empty as the very last step. If the assert came earlier and failed, the Steam reset and the folder deletion would be skipped, and that state would leak into the next test.

Turning this on will expose tests that already throw without anyone noticing. GunTests builds an eye with no flameType, so that fixture needs a FlameType instance. The bare AudioManager in SoundTests needs an externalPlayer and an ambienceSource assigned. Other fixtures may need the same kind of fix. A good check is a test that makes a script throw on purpose and confirms that Dispose then fails.